Scripts across the game still build strings through the Boo.Lang.Runtime helper. This ties plain C# code to a UnityScript runtime library it should not need. The concatenations and number-to-text conversions should use ordinary C#. PlayerPrefs key names and displayed text must stay exactly as they are.

In this file, GameProgress loads the hat, jacket and trouser possession flags in three loops that run num from 0 to 10. Each key is built with RuntimeServices.op_Addition("hats_possesion", (object)num) and the matching calls for the other two lists. That call is the only reason the file needs Boo.Lang.Runtime. Plain string concatenation of a prefix with an int gives the same key, such as "hats_possesion3". So I can use "prefix" + num and drop the using directive. The spelling "possesion" must stay as it is, because existing saves are keyed on it. The slot-0 default logic after the loops does not change.

The same keys are written in shopManager.SaveData, so that file has to change the same way, or reads and writes could drift apart. Elsewhere, empty-string-plus-number conversions become ToString() and log messages use +. After that, I should search the whole project for leftover RuntimeServices or Boo references. A test should save and reload the possession arrays and check the keys round-trip with no loss.